Transforming geometry parts (translate, rotate, mirror, scale) moves only their mesh nodes today. A CAD part keeps its old CAD data and its stored mass properties, so it falls out of step with what the user sees. Selecting a compound part moves only the compound and leaves its sub-parts behind. After a transform, CAD parts and the sub-parts of a compound should move with everything else.

Right now TransformParts collects the node labels of the named parts, applies the matrix to each node, updates each part's visualization and recomputes the bounding box. It never touches a GeometryPart's CADFileData. A CAD part's kernel data, and whatever volume, area or metadata was derived from it at import, therefore still describe the old position. A CompoundGeometryPart's SubPartNames are also ignored, so its sub-parts stay in place.

I extend partNames with the sub-part names of any compound before gathering nodes, so the HashSet still moves each shared node only once. For every GeometryPart with IsCADPart I have the CAD kernel transform the stored file through TransformCadFile, read the result back into CADFileData, and call SetCadPartData so the mass properties and metadata come from the moved shape. I prefer this to rebuilding CAD data from the moved mesh, because the kernel keeps the exact geometry. I still need to check that TransformCadFile handles mirror and non-uniform scale. A test should translate a CAD part and a compound, then confirm that the sub-parts moved, that the CAD data changed, and that the centroid follows the translation.